The sound-control and gameplay-dialog classes still carry game-specific names (a "Chicken" sound controller and a "Gameplay" dialogs controller), which makes them awkward to reuse in other games. The wanted outcome is generic names for these shared components, so that every script referencing them keeps compiling.

MainController has fields typed as SoundControlChicken (soundCtrl) and GameplayDialogsControl (gameDialogs). ReviveDialog depends on the same types and FieldScript on SoundControlChicken, and ReviveDialog also sets the static GameplayDialogsControl.dialogActive in OnEnable and OnDisable. The classes themselves are being renamed to SoundControl and DialogsControl, so every reference has to follow. Otherwise the project won't compile. I'm keeping the field names soundCtrl and gameDialogs unchanged. The type has to match the renamed class either way, but keeping the field names avoids churn.

Unity serializes a component reference by the serialized field name, not by the class name. Keeping the field names should therefore probably preserve the references wired up in the inspector, provided each script file is renamed to match its class so its asset GUID survives. That still needs a check in scenes and prefabs. Other scripts that use the old type names or the static dialogActive flag probably exist beyond these three and need a search. Verification means the project compiles and the soundCtrl and gameDialogs references stay assigned in the inspector.